Picking up an item leaves its hotspot in the old "not interactable" state. That state goes away as hotspot states move to the new navigation set (HIDDEN, IDLE, SELECTED, ACTIVE, DESTROY). A picked-up item's hotspot should be marked destroyed, both on load and after pickup, so it is gone for good.

InteractionEventPickup marks its hotspot NotInteractable in two places. One is at startup, when GameState already records the item as non-zero. The other is after the pickup completes: the canvas closes, HotspotManager teleports back to _previousHotspot, and the call comes before the item representation is destroyed. The hotspot state enum is being replaced by the Talrafen.Navigation HotspotState, which has no NotInteractable member. So these calls must change, and DESTROY is the value that means the hotspot is permanently gone, as it should be for a collected item. HIDDEN is the other candidate the enum offers. It probably implies the hotspot can be shown again, and ShowAll on the manager interface suggests that. That makes it the wrong fit here.

I change both call sites the same way, so loading a saved game and picking up the item live end in the same state. This file may also need a using for Talrafen.Navigation, and _hotspot has to be something that takes the new enum in SetState. I'll check how the hotspot implementation handles DESTROY. A test should pin down that both paths set DESTROY and that a later ShowAll does not bring the hotspot back.